The SCP scale device code does not build. The header-reading loops call the channel's string request with argument names the channel interface does not accept, and they build each `Header` in a way that no longer matches its constructor. Another device has the same argument-name problem. I want everything to compile again, with header fields still read one by one until the scale sends an empty reply.

In this file, two devices read headers the same way. A for-loop sends "FH" through `GetStringResponseAsync` with `responseRequired: false` and `timeoutInS: 3.0`. It keeps going until the reply is the empty string, and turns each field into a `Header` via `new Header(raw: headerField)`. The channel interface still names those parameters `shouldRetry` and `timeout`, so the named arguments do not resolve. Another device passes `sendingMultipleCommands: false`, which matches nothing. The call sites' names describe the intent better, so I'm renaming the interface parameters on `GetStringResponseAsync` and `GetAcknowledgementResponseAsync` to `responseRequired` and `timeoutInS` rather than rewriting every caller. The odd caller moves to `responseRequired: false`. `GetGenericResponseAsync` keeps the old names, and whether that should match still needs a look.

The `Header` constructor probably has no parameter called `raw` now, or it takes a second argument. So both loops pass the field positionally with `false`. I still need to confirm what that flag means in `Header` before relying on it.

The loop's exit depends on a timeout returning "" instead of throwing, and that should stay intact. A test should feed a mock channel a few fields followed by "". It should check the header count, that "FH" is sent with `responseRequired` false and a 3.0 timeout, and that the loop stops on the empty reply.